The enum members that UnitHero refers to no longer exist under those names. The shared enums now use `_ModifierType.value` and `_TargetMode.Hybrid`. The hero code needs to use the current names so the project compiles again and armor reduction and creep targeting keep working.

In UnitHero, the armor-reduction setter branches on `_ModifierType.percentage` versus `_ModifierType.point`. The creep-targeting check treats `_TargetMode.Both` as meaning "hits air and ground". The shared enums now call these members `value` and `Hybrid`. The other hero and skill scripts are moving to the same names: UnitHeroTower and UnitHeroAttack compare against `_TargetMode.Hybrid`, and the screen skill uses `_ModifierType.value`. That leaves these two references dangling. The fix is a straight rename to match. The meaning stays the same: a flat amount still sets `armorReductionPoint`, and Hybrid still returns true before the Air and Ground checks run.

I'd rather not add aliases back into the enums. That would leave two names for one concept, and other files have already picked the new ones. Any other uses of the old members elsewhere in the project still need a look. A test should set a value-type armor reduction and check that it lands in `armorReductionPoint`. It should also check that a Hybrid creep can target both flying and grounded heroes.